The method that builds a `ReportForm1` from an OCF form is hard to follow. Its locals have one- and two-letter names like `vm`, `pi1`, `pi2`, `pi3`, `m`, `m2` and `m3`, and the first month-hours value has no number while the other two do. Anyone checking the monthly hours or care benefit figures for Parts 1 to 3 has to keep decoding which value is which. Please give these locals names that say what they hold, so the report-building code reads clearly. The report contents, rounding and status rules must not change.

The method loads `form1`, looks up the paper-work session, and works out `isAssessment` from the FinalAssessment and FinalAssessmentVoid statuses. It then fills a `ReportForm1` held in a local called `vm`. After the service parts are added, it picks out parts 1, 2 and 3 into `pi1`, `pi2` and `pi3`. For each part it computes proposed monthly hours into `m`, `m2` and `m3`: the weekly-minute subtotal over 60, rounded with RoundTo(5), times 4.3. It adds a `PartInfo` whose hours are that value rounded with RoundTo(4). It then sums the totals, zeroes the approved totals unless `isAssessment` is true, and copies each part's services and subtotals onto the report.

Nothing here is wrong in what it produces. The trouble is reading it. `vm` is a leftover view-model name for what is really the report being built. `pi` hints at "part info" but these are entries from `ServicesParts`, not the `PartInfo` objects added to `Parts`, which invites confusion. The unsuffixed `m` next to `m2` and `m3` breaks the pattern and makes Part 1 look special when it is not.

I'm going with a straight rename: `vm` becomes `report`, `pi1` to `pi3` become `part1` to `part3`, and `m`, `m2`, `m3` become `monthHours1` to `monthHours3`. The three part blocks are nearly identical, and one could fold them into a loop or a helper that takes a part number. But each block reads different fixed-name fields off `form1`, such as `Part1HourlyRate` and `Part4_AR_Approved_Part_MonthlyHours1`. A helper would need those passed in or picked by index, which changes the structure much more than the readability problem calls for. The same goes for the two calculations of the proposed figures. The month hours go through RoundTo(5) before the 4.3 multiply, while `ProposedMonthlyCareBenefit` uses the raw minutes over 60. I'm not touching that arithmetic or the explaining comments; this change is names only.

The edge cases are the ones the code already handles, and they must come out the same. A part with no rows gives a null `partN`, so the subtotals fall back to 0 and the services to a new empty list. A null hourly rate falls back to 0. A form outside the final assessment statuses gets zero for `TotalCostsApprovedBenefit` and `TotalApproved`, while the per-part approved fields are still filled from the form. The lambdas passed to `FirstOrDefault` and `Sum` only use their own parameter `p`, so no captured variable changes meaning.

All the renamed names are locals, so no other file should need to change. I still need to check the earlier part of the method, including the loop that builds each `info`, for any existing local already called `report`, `part1` to `part3` or `monthHours1` to `monthHours3`. A clash would not compile. Every use of `vm` has to move over, including the object initializer near the top and the final `return`.

For tests, the useful thing is a set of checks on the output that should pass before and after. A form with 600 proposed minutes a week in Part 1 should give the 10 hours and 43 monthly hours described in the comment. A form missing Part 2 or Part 3 should still produce exactly three `Parts` entries with zero proposed figures and empty service lists. A form in a non-assessment status should report zero `TotalApproved` and `TotalCostsApprovedBenefit` even when the form holds approved values. A FinalAssessment form should carry `TotalApproved` equal to `TotalApprovedMonthlyCareBenefit`.